The movement script stores its per-step speeds in fields named xspeed, yspeed and zspeed, but they do not map to the axes those names suggest: xspeed drives local z, yspeed drives local x, and zspeed is the vertical lift. Anyone reading or tuning the movement is misled. Rename things so the code says what each value does, with player behaviour left exactly as it is.

At each physics step, FixedUpdate resets three private floats to zero. W and S set xspeed to plus or minus speed, with S winning when both are held. A and D set yspeed, with D winning. Space sets zspeed to jumpStrength. The force is built as Vector3(yspeed, zspeed, xspeed) and passed to AddRelativeForce. So xspeed is really forward, yspeed is strafe, and zspeed is lift. The existing comment has to explain this swap, which shows the names are wrong. The local variable strafeForce is also misnamed, because it carries forward and lift too.

I plan to rename by role, not re-align by axis. Names like forwardSpeed, strafeSpeed and liftSpeed describe the input intent. Reordering the vector to match x/y/z names would change which key drives which axis. The fields are private, so the rename should stay inside this class, though I'll still search the project for any reflection or string-based references to be sure. The public speed and jumpStrength fields stay as they are, so serialized Inspector values are kept. The vector component order, the later-key-wins precedence and the per-step reset must not change. A check should confirm that W pushes along local +z, D along local +x, S overrides W, and Space pushes up with jumpStrength.